GetRack is supposed to mirror GetPylon, but when it finds nothing it returns 0 instead of -1. Row 0 is a valid rackCT index, so callers cannot tell "no rack found" from "the first rack". It should return -1 whenever no rack matches, including when the rack groups or the group's pylon list are missing. The summary comment should say so too.

Right now rtnRackDT is declared with no initializer, so it starts at 0. The two early exits, for a missing RackGroups array and for a missing pylonList on the group, use Exit Function, which returns the function's own default value, also 0, not rtnRackDT. A comment even points this out. Any path that never assigns rtnRackDT also ends with 0. Since 0 is a real rackCT row, a failed lookup looks like the first rack. The doc comment records this as a quirk rather than as intended behaviour.

The smallest consistent fix is to initialise rtnRackDT to -1 and have the early exits return that variable explicitly. Then every no-match path returns -1, the same as GetPylon, and I avoid scattering literal -1s. The path where gNr is -1 probably also falls through to the final return, so it becomes -1 as well, but I should confirm the tail of the function returns rtnRackDT. I'll update the summary and drop the stale comment. I still need to look at GetRack's callers: any that test for 0, or that use the result as an index without checking it, must now handle -1. A test should cover three cases: null RackGroups returns -1, a group with no pylonList returns -1, and a match on row 0 still returns 0.